The boss-blast test also checks that a hit spark disables itself after its timer runs out. That is an unrelated behaviour, so a failure can point at the wrong thing. The test should cover only the boss blasts: how far they travel, and when each one is gone. The timing of those checks must not change.

Right now the test places a BossBigBlast with moveX -300 and moveY 100, plus a plain Blast. It steps 50 frames and asserts their positions. It also makes a HitSpark whose DisableTimer has howMuchTime 0.5, and after those asserts switches it on, checks that it is still active after 24 steps and inactive after one more, and only then steps 176 more frames before asserting that the small blast is gone and the big one remains. The spark has nothing to do with the blasts except that it borrows the same clock, so its pass or fail is mixed up with theirs. The test name says it covers both.

I'll drop the spark setup and its asserts, and rename the test so it describes only the blasts. The trap is the frame count. The spark section took 24 plus 1 steps before the 176, so I'll replace all of that with a single step of 201. That keeps the later "blast destroyed, big blast still alive" checks and the following 150-step check on exactly the same frames. If the DisableTimer timing still needs coverage, it probably belongs in its own test.